The rule manager window gives no way to start a new rule of a particular kind. The add-in's ribbon can open the file-to-folder, file-after-reading, replying or forwarding, file-message, archive, reduce-storage, remove-duplicates, respond-to-meetings and custom rule editors, but a user working in the rule manager has to leave it and go back to the ribbon to do the same. The rule manager's New button and its menu should open those same editors, and behave exactly as the ribbon commands do.

Each kind of new rule already has a method on the add-in that opens its dialog modally. These are doArchive, doSelectedMessage, doReduceStorage, doRemoveDuplicatesRule, doFileAfterReply, doFileAfterForward, doFileToFolderRule, doRespondToMeetingRule, doFileAfterRead and doCustomRule. The ribbon probably reaches them from inside the add-in class. All of them are private, so the rule manager form, frmRuleManager, cannot call them. Its New button and menu items have nothing to delegate to.

I could copy the dialog code into the form, creating frmArchiveRule(false), frmFolderRule(false) and the rest directly. That would produce two versions that drift apart. doCustomRule in particular does more than open a form, since it works with a rule category constant. The simpler fix is to widen these methods from private to internal. The form lives in the same assembly, so it can then call _addin.doArchive() and the others. Nothing outside the assembly can reach them. Their bodies stay exactly as they are.

The rule manager also needs a reference to the add-in in _addin, and I still need to check how the form is constructed so that it gets one. The form probably also refreshes its rule list after a dialog closes, and that needs a look too. A test should pin down two things. Each New menu item should open the same dialog as its ribbon button. The New button itself should open the custom rule editor, just as the ribbon's Add Rule does.